When hatches overlap, painting a TIN mesh in parallel gives inconsistent face colours. A face covered by two hatches ends up with whichever material was written last. The wanted behaviour is that the first hatch to claim a face keeps it, and later hatches leave that face unchanged.

Both parallel painters write straight into the shared face-material mapping once a face passes the hole test. One is PaintTINMeshByHatchLayerParallel and the other is the loop that assigns hatch.rm. The comment above the write already says a hatch "may still claim" a face left unpainted there, so there is probably an earlier null check outside the visible lines. That check and the write are separate steps, though. Two threads can both see RenderMaterial as null and both write, and the later write wins, which breaks the first-come rule. I plan to lock on the mapping object itself and repeat the null check inside the lock before assigning. That gives a cheap unlocked pre-filter and a correct decision under the lock. Locking the whole loop body instead would serialise the expensive containment tests, and those are the reason the loop runs in parallel.

Both methods need the same treatment. A test should run overlapping hatches many times and assert that no face already painted is overwritten.